When I request to enter a room, the client records it as the current game and room right away, before the server has answered. If the entry is refused, the lobby still believes I am in that game. Room state should change only once the server accepts the entry. Accepting should also move the client into the game and open that game's room page.

At present `SendRoomEnter` writes `mCurGameId` and `mCurRoomId` from its arguments and then sends `CS_CMD_ROOM_ENTER`. Nothing in this part of `LobbyManager` listens for the room-enter response. A rejected or unanswered request therefore leaves stale current-game state behind, and anything that reads it, such as the game-name accessor I plan to expose, gives the wrong answer. I want the server's reply to be the single source of truth.

So I will stop assigning these fields in `SendRoomEnter`. The constructor will call a new registration method, next to `RegisterProfileCmd`. Its room-enter handler shows the error message and returns when `result` is false. On success it stores the body and sets the ids from the response's `gameid` and `roomid`, not the requested ones. Any callers that read `mCurGameId` between sending and the reply probably need a look. A test should pin down that a failed response leaves both ids unchanged.